In FXControl, the hit-delay coroutine and the damage-ranking update each go through throwaway local variables that copy a field or a dictionary reference. They only add noise. I'd like both written directly so the intent reads clearly, with behavior left exactly as it is.

In WaitHit, the code copies this.id into a local named id and then checks it against 5175 and 5176 before spawning FX 5057. That local hides the field without adding anything. In the damage-ranking block, it pulls ManagerBase<CurrentDataHub>.Instance.damageRankList into a local, aliases charaID as key, and then does the +=. Both are pure indirection. I'll compare this.id directly and apply the compound assignment straight on the instance's damageRankList indexed by charaID.

Behavior shouldn't change. The id field isn't reassigned between the copy and the check, and the dictionary reference is the same object either way. The oldDamage read beforehand and the overflow guard afterward, which restores the old total when the sum goes negative, stay as they are. A test should confirm that 5175 and 5176 still trigger FX 5057 and that accumulated damage, including the overflow fallback, is unchanged.